On a case-sensitive file system, the default list of people does not match its file. With no list name stored, or with the stored name not matching, startup picks "osoby", while the list file is Osoby.dat in the Osoby folder. The startup ".old" backups are also written to an "osoby" folder. The default list and its backups should always use the real "Osoby" name.

At startup, when spistemat(0) is empty, or when the later check leaves wyraz empty, the code falls back to "osoby" if konwersZ is False and to spistemat(1) otherwise. That name is then written back to Spisy.txt. The backup loop reads each topic from Application.StartupPath + "\Osoby\" but copies the ".old" file to "\osoby\". Windows hides both mismatches. A case-sensitive system treats them as different names, so the default points at a list that does not exist and the copy targets a missing directory. frmNumer now builds bazadat from spistemat(0), so it opens whatever name ends up there, and the casing has to match the file exactly.

The fix is to spell the default and the copy target as "Osoby" everywhere, matching the Osoby.dat created earlier. I am not adding a case-insensitive lookup: that would hide real naming bugs. The separators in this file stay as they are. One edge case still needs a look: a Spisy.txt from an earlier run may already hold "osoby". If that stored value is used as is, this fix will not correct it. A test on a case-sensitive setup should start with no Spisy.txt, expect "Osoby" to be written back, and expect each ".old" to appear beside its ".dat" in the Osoby folder.